The update path for `dic` calls `ApplyPropertyChanges` and then marks every non-key column modified with a hand-written loop. That loop hard-codes the key name "pkId" and is repeated elsewhere in the data layer. I want the same "update every column" behaviour expressed simply and consistently, so the update paths stay in step.

Today, after `ApplyPropertyChanges` copies `dic`'s scalar values onto the attached stub, the code gets the `ObjectStateEntry` by `dic.EntityKey`. It then walks `CurrentValues` by index and calls `SetModifiedProperty` for every field whose name isn't "pkId". The outcome is that every non-key column goes into the UPDATE. The trouble is that the loop guesses at what the key is by matching a string. The invoice update has a similar hand-rolled loop, and that one takes names from `FieldMetadata`'s `FieldType.Name`. That loop is moving to `ChangeObjectState(..., EntityState.Modified)`, so this path should match it.

Here I'll get the same entry and call `ChangeState(EntityState.Modified)` on it. As far as I know, moving an entry to Modified marks all its non-key properties modified, so the "pkId" string check is no longer needed. I'm leaving `ApplyPropertyChanges` in place, and I'm using the entry rather than returning the attached object. Whether `EntityState` resolves here depends on the file's using directives, which I need to check.

A test should update a record with every scalar changed, including one set back to its original value, and confirm all non-key columns are written.